When a new info message appears while an earlier one is still showing, the panel vanishes too soon because the earlier hide timer still runs. Each message should stay up for its full time. Also, after game over the player can still walk around, which they should not.

Right now the info display calls StopCoroutine(HideInfoPanelCoroutine()) and then StartCoroutine(HideInfoPanelCoroutine()). The stop call gets a brand-new enumerator that was never started, so it matches nothing. Every message just adds one more hide coroutine, and the oldest one hides the panel partway through the newest message. I'll keep the Coroutine handle that StartCoroutine returns in a field, stop that handle if it is set, and then store the new one. The null check covers the first message. Stopping a handle whose coroutine has already finished is probably harmless. Stopping by string name would mean starting by name too. StopAllCoroutines is too broad, since it would also kill this manager's other coroutines.

Separately, enabling or disabling the player at game over only touches shooting. Movement needs the same treatment: set _playerMovement.enabled and call StopMovement(). One test should show two messages close together and check the panel is still visible after the first message's time has passed. The death test should hold a move key before the fatal hit and then check that the player's position stays the same.